The player has no on-screen way to stand up from sitting or sit back down, because the switch can only be triggered from code. Players need a stand/sit button that toggles between the seated third-person view and the standing first-person weapon view. The test should drive the switch through that button.

Today MovementDecision.PlayerSittingStandingSwitching(bool) does the real work. Passing true plays Left_Sit_Stand, turns on the WeaponCamera and health damage, and hides the model and the PlayerCamera. Passing false plays Left_Stand_Sit and reverses that. Nothing in the GUI calls it, so the existing test calls it directly. In PlayerGUI I'm hooking the StandSitButton's DialogButton TouchDown_Click_Event to a handler. The handler plays the button sound, finds the movement component on "newPlayer" and passes !movement.isStand. A single toggle button fits better than two separate buttons, because isStand already tracks the current state.

The test should now press the real button instead of calling the method, so it covers the GUI wiring too. The sequence is to start in Left_Sit_Idle, tap StandSitButton, and assert the first-person state. Then tap the same button again and assert the sitting state. A second tap can only give the sitting state if isStand gets updated after the first switch. I still need to check that PlayerSittingStandingSwitching actually sets isStand; if it doesn't, the second tap would stand again. The GameObject.Find lookup by name is also fragile if the player object gets renamed.